When the before-add or before-update validation on the Shift custom forms throws an exception, the add or update is not cancelled. Only a status-bar error appears, and the save may still go ahead. A failed validation should stop the save, with the error still shown.

In this handler the before-add path passes the result of `LoadToFormBeforeAdd(form)` on the `UIUDOBean` straight into `SetBubbleEvent`. A `false` result cancels the add. If that call throws, the catch block only writes the translated `DORBEFEN_AddError` message to the status bar, and the bubble flag stays at whatever it was before. The comment says this outright. The update path has the same gap with `DORBEFEN_UpdateError`. So an exception during validation does not block the operation, which is the opposite of what a failed check should do.

The fix is to call `SetBubbleEvent(false)` first in each catch, and keep the status-bar message as it is. I am not rethrowing, because the handlers deliberately report through the status bar. The same pattern appears across the other Shift event handlers, so each of them needs the same line. Stale comments that say the flag is left untouched must be rewritten. A test should force `LoadToFormBeforeAdd`, and the update counterpart, to throw. It should then assert that the bubble event ends up false and the error text is set.